The keyed collection base classes (count-key and fixed-key collections and their items) live inside the drawing-objects namespace and are tied to its own XML argument types. That means no other part of the codebase can reuse them without depending on drawing objects. I want them to be a standalone, reusable library. I also want the drawing classes such as layers, shape types and line-tip styles to keep working on top of it, and the shared behaviour to be covered by unit tests.

Right now SdoLayer inherits from Belnedex.DrawingObjects.BaseCollections.DataCountKeyObjectItemBase. Its LoadXml and WriteXmlAttribute overrides take SdoReadXmlIOArgs and SdoWriteXmlIOArgs, which are drawing-specific. Once the base classes move to Belnedex.BaseCollections, their virtual signatures can only mention a generic argument type, and XmlIOArgs is the one I'm using. So SdoLayer's overrides must switch to Belnedex.BaseCollections.XmlIOArgs or they won't override anything.

For the drawing arguments to flow through those signatures, SdoXmlIOArgs has to inherit XmlIOArgs. Its FolderPath field then goes away, and the base constructor receives baseFolderPath. I'd rather not add a second, parallel argument path or cast inside every override. SdoLayer's overrides don't currently touch anything Sdo-specific on args. If some other subclass does need DataSubFolderPath, it would have to downcast, and that still needs a look. The move brings other changes with it. Remove on the collection base now returns Boolean, so SdoLayerCollection.Remove becomes a Function that passes the result through. SdoShapeTypeItem, SdoLayerCollection, the line-tip style classes and the Imports lines all need the new namespace.

The tests should pin down three behaviours, using a small Floors/Floor pair:
- CreateKey never reuses a removed key, continues past an explicitly added key, and restarts after Clear.
- GetUniqueText increments trailing digits, including full-width ones.
- An XML round trip keeps keys, texts and the next key to be issued.